The shared click-handling types (the IClickState interface and its NormalAction, UseAction, ChangeAreaAction and GetItemAction states) are meant to be common code, not tied to the ThirdGame_Landavan namespace. Scene scripts like Local1 still import and qualify them through that namespace. This mixes styles and will break the build once the types live only in the shared location. The scripts should reference these types directly.

Local1 sits in ThirdGame_Landavan_Scene1 and imports ThirdGame_Landavan. It builds click1 with a look NormalAction followed by the two UseAction states, state1_2 and state1_3. Those two are kept in fields so that ChatFunc1 and OnView can call SetState later. click2 gets a ChangeAreaAction. Most of these constructions are written fully qualified, yet click3 and state2_2 already use bare names, and those bind to the global types ahead of the using directive. The ClickPoint component that consumes these states refers to IClickState with no namespace at all, so the shared home for these types is probably the global namespace. That leaves the ThirdGame_Landavan prefix and import as leftovers.

I will drop the import and the prefixes here and in the sibling scene and zoom scripts, rather than keeping a namespace alias around. Keeping the alias would preserve the inconsistency. Behaviour should not change: the state arrays keep the same entries in the same order, so SetState still jumps to the same objects. One thing to check is whether either scene namespace declares its own type with one of these names, because a bare name would bind to that type first. I also need to search for any remaining ThirdGame_Landavan qualifications. The minimum test is that the project compiles. Beyond that, the click1 progression (look, coin, scope) and the area changes should behave as before.